The member management page in Community.Views has several fragile spots. Opening a record for editing can crash when the user type lookup has no match or hasn't loaded. When a save or notification send fails, the busy overlay stays up and the user gets no feedback. The bulk logout request sends a date whose format depends on the device culture, so the server may misread it. Each of these should fail gracefully with a message and use a stable date format.

When a record is loaded for editing, the code sets usertype.SelectedIndex by looking through PickerUserType for the entry whose usertype equals Datas.usertype. It then calls FirstOrDefault().usertypename.ToString() on that entry. If PickerUserType is null, Where throws an ArgumentNullException, and if no entry matches, this throws a NullReferenceException. I want to use null-conditional access all the way through, so a miss passes null to Items.IndexOf. That should probably yield -1, leaving the picker unselected instead of crashing the page.

The two catch blocks currently swallow every exception and only reset IsBusy. The overlay stays visible, which blocks the UI, and the user never learns what went wrong. Both catches should also hide the overlay and show err.Message through DisplayAlert. In the second handler, the line after the try/catch sets Notification_View.IsVisible to false. On failure I return from the catch, so the notification panel stays open and the user can retry without re-entering data. An await inside a catch is fine here because both handlers already contain awaits and are async.

For sendBulklogout, p.logintime.ToString("dd-MMM-yyyy") uses the current culture. On non-English devices the month abbreviation is localized, so the server likely fails to parse it. Passing CultureInfo.InvariantCulture pins English abbreviations, and I'd rather do that than change the format, since the server probably expects this one. A test should check the query string under a non-English culture, a missing user type match, and that a thrown exception hides the overlay.